The shell that plays the player's part can only call public methods on scripts as a button would, or wait. It has no way to put a finger on the screen or tilt the phone. That leaves the touch-driven parts of the game out of reach: swiping a car on the briefing screen to change its type, holding the joystick or gas slider in a match, and tilt steering. I want shell commands that touch, drag and lift a finger and tilt the phone. I also want the screen listing to say where the briefing cars and my match cars are, so a test knows where to touch.

Right now each shell line is split into words. `wait <seconds>` runs the engine for that long. Anything else needs at least two words and goes to Call, which finds the n-th active script of the named type and invokes the method with an optional parsed argument, then settles. Input is never touched. Any script that reads Input.touches or Input.acceleration sees nothing, because the shell never writes to them. Screen() lists text, panels, buttons and images, but nothing in world space, so even with touch support a test would not know where the briefing cars are drawn.

I'll add three verbs before the usage check: `touch <x> <y> [<dx> <dy>]`, `release` and `tilt <x>`. Tilt just sets Input.acceleration.x and runs no frame. Tilt is state the game samples each frame, and the following `wait` will run the frames. A touch is different. A Began or Ended phase must be seen by exactly one frame, or scripts that react to Began would fire again. So touch and release set Input.touches to a single finger and call Engine.Frame() once. Going through Call is no option here, because no script method stands for a finger.

Building the finger goes in a small helper. If a finger is already down, touch continues it as Moved. Its delta is the given one, or else the difference from the last position. With no finger down it begins, with zero delta unless one is given. The explicit delta matters for the briefing swipe: the item probably reads deltaPosition on the Began or Moved frame, and `touch x y 0 40` lets one command swipe up. Release reuses the current touch with phase Ended at the same position. Releasing with no finger down is a mistake in the script, so it throws "no finger is on the screen", and the shell's catch reports that as an error. A touch after a release sees touchCount still above zero, holding the Ended touch, so it becomes Moved rather than Began. I still need to check whether that matters. Whether the Ended touch should be cleared after its frame is also worth a look. The joystick test expects direction to return to zero after release plus a short wait, and that needs the controller to handle Ended, not the list emptying.

For Screen(), I'll list every BriefingPlayerItem ordered by index, giving its player's name without "(Clone)" and its screen point from Camera.main.WorldToScreenPoint, formatted with at most one decimal by a Point helper in invariant culture. I'll also list my team's cars as x, z world positions, starring the selected one. That finds the Team with isMyTeam and non-null players. Both lines appear only when such objects exist, so menu screens read as before.

Other parts must line up for these coordinates to mean anything. The briefing scene's camera and positions get moved and scaled so the cars stand apart on screen. The match canvas needs real placed rects for the joystick, gas slider, press-kick button and steering wheel, so a finger at a screen point lands on them. The usage message should also list the new verbs.

Tests should pin down two flows. First, touching a briefing car at the listed point with an upward delta and releasing changes it to the next unlocked type, and the game scene fields that car. Second, holding a finger on the joystick below its centre sets the direction to (0, -100, 0) and drives the selected car along -z, and release brings the direction back to zero.